The routine that disables the SollaVia cashier buttons has misspelled local names. The command objects are called disbaleInvoiceCommand, disbaleBarCommand and disbaleCardCommand, and the count variables use "cashregisters" instead of the camel-cased form. The typos make the code harder to read and harder to search, and they invite more inconsistency. I want these locals spelled correctly and named consistently. Behaviour must not change: the same rows are inserted for each till, in the same order, with the same logging and error handling.

The method counts the rows in the SollaViaTableNames.Firma table, treating each row as one till and falling back to one if the scalar is null. It logs how many registers it is about to handle. Then, for each till number from 0 up to the count minus one, it builds three INSERT commands into the DisabledButtons table, one each for the invoice, cash and card buttons on the "Kasse" form. It runs them in sequence inside a try block. The locals carrying these commands are misspelled as "disbale…", and the count command and count variable are written "cashregisters…". That clashes with the "cash registers" wording in the log message and with normal C# camelCase.

The fix is a pure rename: cashRegistersCountCommand, cashRegistersCount, and disableInvoiceCommand, disableBarCommand, disableCardCommand. I considered going further, for example pulling the three near-identical INSERTs into a helper or parameterising the SQL, because the repetition invites it. But that would change structure and possibly behaviour, and it belongs in a separate piece of work. The stated goal is readability without risk, so the SQL strings, the loop bounds, the `?? 1` fallback, the int cast and the try/catch are all left exactly as they are.

Every local is method-scoped, so renaming can't affect callers. I need to catch every use: the declarations, the ExecuteScalarAsync call, the loop condition, the log interpolation and the three ExecuteNonQueryAsync calls inside the try. A missed reference would simply fail to compile, so the compiler is a reliable check here. The user-visible log text keeps the same wording because only the interpolated identifier changes. I should still glance at the rest of the file past the catch for any later reference to the old names.

No new test is really needed for a rename. If tests exist around this routine, they should keep confirming that three rows per till are inserted with till numbers 0 through count minus one, and that the log line reports the same count. Passing them unchanged is the evidence that behaviour stayed the same.